The UI tests answer confirmation dialogs by invoking handler methods such as onOneClicked and onTwoeClicked directly on the DialogText component, and onBtnClicked on DialogMoreIcon. That skips the buttons a player actually presses, so a test can pass even when the button is hidden, its collider is off, or it is wired to the wrong handler. Dialog taps should go through the real buttons, the OK button or the left or right of a pair, the same way the host delivers a tap. Then the tests cover the click path players use.

Today every confirmation in the gem, friends, login, plant and modes tests is answered with game.Tap on the DialogText itself, naming onOneClicked for the first choice and onTwoeClicked for the second (the spelling of the latter is unclear, but it is the handler the tests rely on). GameRun.Tap sends the message to the component's game object unless its collider is off. Aimed at the dialog root, that check tests nothing about the buttons. Which buttons are visible, whether they are enabled, and how each one routes its OnClick are all bypassed.

I want the tap to land on the button. DialogText exposes UI_OneBtn_Group with UI_OneBtn_Center, plus UI_TwoBtn_Left and UI_TwoBtn_Right. I will add one helper on GameRun that finds the shown DialogText and taps the right button with "OnClick". The first choice is the centre button when the one-button group is active, and the left button otherwise. The second choice is always the right button. Tests then only say which choice they mean, and the helper works out the layout. That is better than writing the button path out at each call site, which would repeat the one-versus-two check dozens of times and tie every test to the dialog's internal fields.

The layout check matters. Some dialogs, such as "今日重置次数已用完" or the merged-server notice, probably show a single OK button, while others, such as the lock and purchase prompts, show two. Reading UI_OneBtn_Group.activeSelf decides between them. Asking for the second choice on a one-button dialog would tap a right button that is not visible, and the collider check in Tap is what would tell. DialogMoreIcon appears only once, in the lucky egg test, so there I will tap its UI_OK_Btn with "OnClick" directly rather than widen the helper.

Every existing call site in GemTests, FriendsTests, LoginJobsTests, PlantTests, ModesTests and any remaining test files moves to the helper. The tests should still pin down the same outcomes: the sent requests, the messages shown afterwards, and state such as the slot strings and balances. After the switch, those assertions also prove that the real button leads there.